When two FIs belong to the same vendor, the FIDataset should still carry their vendor info as a single FIVendorInfo row, and that should hold after the dataset is written to XML and read back. FI.Vend_ID is not unique, so the schema has to allow several FIs to share a vendor. Today nothing checks this case, so a relation or constraint that assumes one FI per vendor could slip in unnoticed and break loading real data.

The typed-dataset tests already round-trip FIDataset through the RoundTrip helper and check that FIParticipantInfo finds its FI row by ID. Nothing covers two FI rows that share one Vend_ID. Because Vend_ID is not unique, whatever ties FIVendorInfo to FI has to accept several FIs per vendor without a uniqueness clash. The vendor info must stay one row, linked to one of those FIs. If the schema keys the link on Vend_ID in a way that implies uniqueness, the dataset would throw, or loading the XML would duplicate or drop rows. Whether the current schema passes or needs a fix in its relation definition is something I still have to check.

The test I want builds two FI rows with the same vendorId and different FI numbers, and hangs a single FIVendorInfo row off the second FI. I chose the second on purpose so the test does not depend on row order. After the round trip it asserts two FI rows and exactly one FIVendorInfo row. That pins down the non-unique-vendor case both in memory, since adding the second FI must not violate a constraint, and through XML serialization. I add a short comment to record why the case matters.